In Settings › Users, after a user is saved and the list is refreshed, clicking a row doesn't reliably select that user. Edit can then open a different user than the one clicked. The row I click should always be the one Edit opens.

`PopulateUserGrid` binds `dataGridUsers` straight to the `HTUser` table inside the cached settings DataSet, except for a Facility Administrator without System Administrator rights, who gets a freshly fetched table. After every save except the first, the settings are reloaded, and that reload refills the same `HTUser` table object in place. So when the list is repopulated, the grid is handed the identical table. `BindingContext` then probably returns the currency manager that was tracking the old contents. Clicks map to a stale `Current`/`Position`, and Edit picks the wrong row.

I could try to force the existing manager to refresh after the reload. Instead, I'll bind to `Tables["HTUser"].Copy()`. Each populate then gets a new table object and a fresh currency manager, just as the facility-admin branch already does. I still need to check that nothing writes through the grid expecting to change the cached table, since the copy is only a snapshot. A test should create a user, reload the settings, repopulate, click the new row, and assert that `HTCurrencyManager.Current` is that user.